Production fiche queries in this module still point at the table for firm 126, period 01. The fiche-number existence check and the production update do this, even though the insert already uses the firm and period chosen at login. Anyone working in another firm or period checks and updates the wrong table. All three operations should act on the logged-in firm and period. Separately, when a unit conversion factor's denominator is zero, the computed second and third amounts come out as Infinity or NaN and flow onward. Those amounts should be zero instead.

Today the method that counts existing fiche numbers runs a SELECT COUNT(*) against LG_126_01_QPRODUCT, and UpdateQProduct updates [dbo].[LG_126_01_QPRODUCT]. The insert method's own summary says its table name comes from the firm and period numbers on the login form, so the insert honours the user's choice while these two paths do not. In any firm other than 126 or period other than 01, the duplicate check looks in the wrong table. The update then either writes another firm's data or matches nothing. That mismatch is the bug.

The fix is to build the table name the same way the insert does, from frmGiris.firmaNo.ToString() and frmGiris.donemNo. I am not adding a helper. Matching the existing concatenation keeps every table-name form identical, so the check, the insert and the update cannot drift apart. The order-related queries in this class still name a fixed table. I am leaving them alone for now, so the insert's summary comment should narrow its wording from "the other methods" to "the order queries". Whether those order queries should also follow the login choice still needs a look. I also need to confirm that donemNo already carries its leading zero, e.g. "01". The insert relies on that, so probably yes.

In the detail reader, AMOUNT2 and AMOUNT3 are AMOUNT1 times CONVFACTx_1 divided by CONVFACTx_2, with the values parsed as doubles. A zero denominator gives Infinity, or NaN when the numerator is also zero, rather than an exception. I will guard each with a check that the denominator is not zero and fall back to 0. That treats a missing conversion as no secondary quantity. I will update the comment next to it, whose worked example of 10 × 12 / 1 = 120 stays valid.

Tests should pin down several things. A fiche existing only in a non-126 firm table is counted when logged into that firm. UpdateQProduct affects rows in the logged-in firm's table. A detail row with CONVFACT2_2 or CONVFACT3_2 equal to 0 yields an amount of 0, not Infinity or NaN. A normal row still yields 120 for the example factors.